ToUnixTimestamp gives wrong results for local DateTime values. It subtracts the epoch from the wall-clock time, so the result is off by the machine's UTC offset. It should count seconds from the 1970 epoch in UTC, matching standard Unix time, whatever the host time zone is.

ToUnixTimestamp builds an epoch of 1970-01-01 00:00:00 with no Kind and subtracts it straight from the incoming DateTime. DateTime subtraction ignores Kind and compares raw ticks. A Local value therefore yields the seconds since midnight 1970 local time, not UTC, and the result drifts by the zone offset, including DST shifts. My fix is to convert the value to UTC when its Kind is Local and leave Utc and Unspecified values alone. Calling ToUniversalTime on everything looks tempting, but it would treat Unspecified as local and silently change results for callers who already pass UTC-like unspecified times. I'm scoping the fix to Local to avoid that.

The test forces a non-UTC zone by setting TZ to Europe/Berlin and clearing TimeZoneInfo's cache. It restores both in a finally block. It then checks a January local time against DateTimeOffset.ToUnixTimeSeconds, which pins the UTC basis. Setting TZ probably only takes effect on Unix-like hosts, so this is worth a look.